In LineEditor, the field that tracks the link line currently under the mouse is named as if it held a throwaway temporary line. That misleads readers about its role. It should be renamed to say it holds the highlighted, active line, with no change in behaviour.

OnMouseMove asks Canvas.NearLine for the line near the cursor. If that differs from the stored line, it deactivates the old one and resets its Style to SelectedFrame. It then clears the field, and if a new line was found it stores it and sets Active to true. So the field is the line currently highlighted under the pointer. The name _tmpLine suggests a scratch or preview object, which is wrong, so I'm renaming it to _activeLine, matching the Active flag it controls.

This is a pure rename; the comparisons, the Active toggling and the style reset stay exactly as they are. The field is protected, so derived tools may reference _tmpLine, and other members of this class may too. I still need to search the project and update every use, or the build breaks. No new test is needed beyond confirming it compiles and hover highlighting behaves as before.